A puzzle round that ends with no picks or purchases left should open the reward screen, show the coins won, and close the game once they are collected. For skins without dynamic benefits this reward flow breaks when the presenter sets up the view. The screen needs to work for every skin.

Right now the reward presenter always groups `_interactor.RewardBenefits` by type, builds `PuzzleGameBenefitViewData`, and hands the result to `_view.SetRewardBenefits`. The view only creates its benefit entries inside `InitializeSkin`, and it does that only for a skin with `SupportDynamicBenefits`. With any other skin, probably including the ShinyTvHero one the new end-of-round test uses, the view has no benefit holders. So setting benefits has nothing to fill, and it likely fails before the state and collect text are set. The simplest fix is to run the benefit grouping and `SetRewardBenefits` only when `_gameSkin.SupportDynamicBenefits` is true. I'll add a comment tying this to `InitializeSkin`.

I'm not changing the view to tolerate a missing list, because the skin flag already tells us the benefit part does not apply. `SetState` still reads `HasBenefits`, and I still need to check that the Benefits states behave on a non-dynamic skin. The completion interactor needs DI registration. The test should confirm that the server sees exactly one pick-3000 request, the reward text shows "500", and collecting closes the screen.